Several scripts carry casts the compiler doesn't need. Examples are a float cast on a divisor whose numerator is already float, explicit Vector2 casts on Vector3 values, and `as` after a generic GetComponent. They add noise and analyzer warnings. I want them gone without changing any gameplay behaviour.

In BossChargingLaserState, the pulsing-laser multiplier is the laser attack count divided by the ultimate laser charge count. Both operands are cast to float. Once the numerator from GetLaserAttackCount is cast, C# promotes the division to floating point whatever the divisor's integer type is, so the second cast does nothing. I'll drop only the divisor's cast and keep the numerator's. That one is what prevents integer division, which would truncate the ratio to 0 for most of the fight. A divide-by-zero charge count behaves the same either way, because float division was already happening.

The same sweep covers the other scripts. Vector3 converts to Vector2 implicitly with the same z-dropping as the explicit cast, and the generic GetComponent already returns the typed component, so `as` adds nothing. A test should pin the multiplier at a known ratio, for example 3 attacks out of 6 giving 0.5 rather than 0. It should also confirm that the pulse delay derived from the multiplier is unchanged.